The stash tile on the home view checks whether it may open with its own copy of the rule that the other sheet tiles share. It works today, but the duplicate can drift out of sync. Every home tile that starts a sheet should follow one rule for when it is enabled.

StashCmd's can-execute predicate spells out Main.Dialog == null, Gi != null, and either P is null or P is not ReadOnly. Directly below it sits CanSheet, a private property with exactly that expression, documented as the rule for the home's tiles that start from nothing, as a new stash does. OwnCmd and probably the other sheet commands already use it. So the stash command holds a second copy of the shared condition. If someone later tightens or loosens CanSheet, the stash tile would silently keep the old behaviour.

I'll point StashCmd's predicate at CanSheet. The condition is identical, so enablement does not change: the tile is disabled while a dialog is open, when there is no game info, or when the current project is read-only. A test should assert StashCmd.CanExecute matches OwnCmd.CanExecute across those three states. Nothing else needs to change.